The library cannot be built or run on its own: it still relies on namespaces that belong to the hosting editor's runtime and its old simulation and translation layers. I want it to compile standalone so that a small host can load sources, compile and simulate the way the editor does.

This environment file handles variable bookkeeping. Per its header, RemoveVariablesByNetworkNumber drops variables again and Reset returns everything to its start while keeping only the main unit's variables. Its imports still pull in EvnoVia.STContext.Messages.Runtime, Jalmenex.STLanguage.AppSrc.Simulation and Jalmenex.STLanguage.Domain.Translation. Once simulation contracts such as SimulationResult and ISimulationEnvironmentRepository move into Domain.Simulation, those namespaces probably stop resolving here. I'd rather not keep empty shim namespaces to satisfy old usings, because that would hide the real dependency. The file instead takes what it needs from DomainTemplates, the shared template assembly the application services already use.

The body logic should stay as it is. This is a dependency cleanup, not a behaviour change. I still need to check that every type the file uses now resolves to the intended namespace and not to a similarly named type. Other files importing AppSrc or the editor runtime need the same treatment. A test should build the library without the editor assemblies and run a standalone host over a sample folder. It should also confirm that Reset still keeps only the main unit's variables and that RemoveVariablesByNetworkNumber removes only that network's variables.